The full-victory battle test deploys all four barbarians without ever checking that deploying one uses it up from the army. The unit count shown on the fight bar should drop when a barbarian is placed. The test should catch a regression where deployed units are never deducted.

Right now the test takes the lootable gold and water from the fight bar and then calls Fight(screen, 4). It checks stars, the result popup and the loot. It never looks at the unit grid during deployment. So if tapping the floor placed a barbarian but the counter stayed put, or the army was not reduced, this test would still pass. I want to place one barbarian myself by calling Player.Tap on screen.floor.TileToWorld(25, 25). Then I assert that the first cell of bar.unitGrid, read from its "Unit/Label" UILabel, says "x3". After that I pass 3 to Fight for the rest, so the total deployed is still four.

I am relying on a few things that need a check: the army starts with four barbarians, the first grid child is the barbarian, and Fight deploys the count it is given. Tile (25, 25) also has to be a valid drop spot outside the village. If it lands on a building, the tap may do nothing and the label check fails. The star, result and loot assertions stay the same.